The map handler leaks GDI resources while it builds thumbnails: decoded tile bitmaps and throwaway brushes are never released. Disposing a handler that never created a thumbnail also throws. Long runs over many frames should keep memory and handle counts steady, and disposal should always succeed.

Dispose calls Thumbnail.Dispose() without checking for null, so disposing a handler that never built a thumbnail throws a NullReferenceException. A null-conditional call fixes that. In the tile-drawing method, the using block releases the bitmap it works on. For an indexed tile, though, it works on a copy, so the decoded CurrentTileBitmap is never disposed. I will dispose CurrentTileBitmap explicitly after the block and comment why. Before that I need to check that nothing reads CurrentTileBitmap afterwards, and what disposing twice does in the non-indexed path. Bitmap.Dispose is probably idempotent, but I should confirm.

The white fill creates a new SolidBrush for every thumbnail and never disposes it. Brushes.White is a shared stock brush and needs no cleanup, so I use that instead of wrapping a new brush in a using. Tests should pin down that Dispose works on a handler without a thumbnail. They should also confirm that indexed and non-indexed tiles still render correctly after the decoded tile is released.